When a test's handler for a dialog throws, the dialog stays open and the test run hangs instead of failing. The test harness should still close the window whenever the handler fails, so that a broken test reports a failure promptly rather than blocking the suite.

In the Dialogs helper, each newly shown form is recorded in Seen, and then a lambda is queued on that form through BeginInvoke. The lambda calls OnShown if one is set, then calls shown.Close(). If OnShown throws, for example because Find cannot locate a control or an assertion inside it fails, Close is never reached. The form stays up, its modal loop keeps running, and the code that opened it waits forever. The fix wraps the OnShown call in Try with shown.Close() in Finally. The exception still propagates, so the failure is reported, and the window is always closed.

Catching and swallowing the exception is not an option, because the test would then pass silently. This matters more now that tests such as SecondRunWritesTheSameValuesRightOfTheFirst drive several controls inside the handler, and any of those steps could throw. A good check is a handler that deliberately throws: the test should fail rather than hang. Exactly where the exception surfaces from BeginInvoke still needs a look.